The PLC language code refers to result members of this enum in the Build.DOLExternal namespace, such as Ok, Success, CompileFailed, AbortedByUser and ChangesWithErrors. This copy of the enum does not define them, so those references fail to resolve. Every name the languages use should exist here. Each must have its own value, and the meaning of the existing members such as Exception must stay unchanged.

The enum ends with Exception = 0xC0 | Cancel, and its earlier members are probably built the same way, from bit combinations. The language code expects many more names. Some of them differ only in case, like Ok and ok, or follow an unusual naming style, like abortedForUsedVersions and MakeCanceled_WaitForTestSet. C# is case-sensitive, so Ok and ok can sit next to each other as separate members. I am keeping them all rather than merging them, because callers name them exactly that way.

I will append the new members at the end with explicit values, starting at 256 and counting up one by one in case-sensitive ordinal order, so the lowercase names come last. Leaving them to implicit numbering would continue from Exception's combined value and could land on existing bit combinations. Starting at 256 probably keeps them clear of the byte-range values, but I still need to check what Cancel is and whether the enum is marked as flags. If it is, these plain sequential values must not be read as combinations. The existing members and their values stay exactly as they are. A test should check that every new name resolves and has a value no other member uses. It should also check that Exception's value is unchanged and that Enum.Parse tells Ok from ok. The sibling enums in the other namespaces get the same kind of extension.